In LevelManagerGUI, the parameter of fillLevelButtonInfo that holds the level button is misspelled as "leveButton". The typo makes the method harder to read and search for. It should be spelled correctly, and the method's behaviour must stay exactly the same.

fillLevelButtonInfo takes a LevelInformation, a LevelInformationButton and an int. If the info is null, it logs a warning naming the level number and returns. Otherwise it calls fillLevelButtonInfo on the button with the info, the player's data for info.levelId and whether the player has access to that level, then activates the button. The button parameter is spelled "leveButton", a typo that shows up at each place it is used inside the method. Renaming it to levelButton is purely local. A parameter name is not part of the call signature, so callers passing arguments by position are unaffected. I still need to look for any caller using a named argument with the old name, since that would stop compiling.

I rename the parameter and every use of it together, because a partial rename would not compile. I leave the null check, the warning text and the order of the calls as they are. No new test is needed. The existing behaviour should stay the same: a null info logs the warning and does nothing, and a valid info fills the button and activates it.